The master proxy client no longer compiles cleanly. Its hand-written partial half declares completed events such as SetSetupParametersCompleted, getBankPledgeMasterCompleted and GetDosCTCLTerminalCompleted, and these appear to be declared again in the other half of the same partial class. That leaves duplicate members.

The file also has getDirectClientMasterDetailsAsync. It does the two-tier or service work, then dispatches an empty callback, so callers never get a result or an error.

I want each completed event to exist exactly once and the dead loader to go. Screens should keep receiving their completions in both two-tier and service mode.

This partial file of MasterServiceClient holds the hand-written async wrappers. Each wrapper, such as SetSetupParametersAsync, the bank pledge loaders, the beneficiary loaders and the CTCL terminal ones, starts a background thread. If TwoTier is true it calls the business layer in process. Otherwise it takes a client from ServiceFactory. Afterwards it marshals back through the WPF dispatcher to raise a completed event. Right above every wrapper sits a public event declaration with the matching *CompletedEventHandler type. The class is partial, and the other half probably declares these same events already. C# rejects two members with the same name in one class, so the duplicates keep the proxy from building.

The cause is that this file re-declares the events instead of relying on the single declaration in the other half. The wrappers only need the event to exist on the class. The partial half can raise a field-like event declared anywhere in the class, so dropping the local declarations costs nothing. I could delete the other side's declarations instead. I prefer to remove them here, because the other half is the one that defines the event and delegate types. Keeping the declaration next to the type avoids the conflict returning whenever that half is regenerated or edited. Related cleanups in other proxy files point the same way. The main report proxy drops its jvforReversalfinCompleted declaration, and the other MasterServiceClient file drops its own getBSETranBasicDtlsAsync body.

getDirectClientMasterDetailsAsync is a different case. It fills mResult and RoleButton, then hands the dispatcher an empty delegate. mResult and _Exception are never delivered, no event is raised, and failures vanish silently. It has no event of its own in this file either. Fixing it would mean settling on an event name and argument order. Removing it is the honest choice, since any caller waiting for a completion is already waiting forever. Before deleting it I need to search for callers, and probably check whether the other half offers a working equivalent for them to use.

For the event removals, I have to confirm that every surviving wrapper still compiles against the remaining declaration. The name and the delegate type must match exactly, including the odd casing such as getCTCLterminalDetailsCompleted and getBankPledgeScripCompleted. If any event turns out to exist only here, removing it breaks that wrapper. So I need to check each of the thirteen names rather than assume.

A related point about userState: every wrapper here defaults it to null. The DayToDay proxy is being brought in line with the same default, so I'll check that no overload with an explicit userState parameter becomes ambiguous once both halves compile together.

A test should pin down that the proxy assembly builds. It should also show that subscribing to one of these events, for example SearchBankPledgeMasterCompleted, still receives exactly one completion per call in two-tier mode and in service mode. That completion should carry the userState that was passed in, and it should carry the exception when the business layer throws. The test also needs to confirm that nothing still references getDirectClientMasterDetailsAsync.